The category labels for Attachments and Consumables look up the game's localised terms through inline key strings such as "ItemDescriptions/Label_Attachments". Those keys should be defined in one named place so a changed or misspelled key can't silently fall through to the mod's fallback text.

Right now the label switch passes literal strings straight to GameTerms.Get: "ItemDescriptions/Label_Attachments" for Attachments and "ItemDescriptions/UseType_Consumable" for Consumables. When the lookup returns null, the `??` falls back to RummageText. A typo or a renamed key never throws here. It just shows the mod's own text, so the mistake stays hidden. I want these keys to live as named members on GameTerms (Attachments, Consumable), with the call sites referring to those names. Then the key text sits beside the lookup, and any other place that needs the same term reuses it instead of copying the string again.

The fallback chain and the other cases in the switch stay exactly as they are. I still need to add the two members on GameTerms with the same string values, and I should check whether other files inline these keys too. A test should confirm that each category still resolves to the game term when one is present, and to the RummageText default when it isn't.